In the availability request week view, each weekday's entries are a plain list that the grouped list control cannot show as sections with rows. Entries also do not say whether a span is a fixed shift or which jobs it covers. Users want to see each day as a section whose rows are its time spans, and to see fixed shifts and their job names on those rows.

Today EmployeeAvailabilityRequestWeek holds AssociatedWeekData and FixedShiftWeekData as lists of EmployeeAvailabilityRequestWeekColumnDetail. Each of these carries a Day, an IsAllDay flag and a list of EmployeeAvailabilityRequestWeekColumnDetailEntry. Nothing lets a sectioned list treat a day as a header with its entries as rows. The entry model has no room for the fixed-shift marker or the job list that the day ranges already carry: CreateDays reads IsFixedShift and JobList off the spans, so those fields probably exist on EmployeeAvailabilityRequestDayRange.

I will rename the day class to EmployeeAvailabilityRequestDayRowDetailSection, which describes its role, and have it implement ISection from Consortium.Controls.Core. The Items property is implemented explicitly and returns Entries, so the public shape stays Day, IsAllDay and Entries. I add no copied list, which means a list control reading Items and code mutating Entries always see the same rows. The manager side's ShiftSection implements the same interface and is the model I follow. I add IsFixedShift and JobList to the entry, and CreateDays copies them from each span.

One edge case is a day whose Entries is null, because Items would then be null. I need to check that CreateDays always fills Entries, including for all-day and empty days. Every use of the old class name has to move to the new one, and other files probably still need updating. A test should check that Items returns the same list as Entries and that the span's fixed-shift flag and job list reach the entry.